When a purchase is imported from Excel, the header validation looks up the supplier, the branch and the warehouse in tables that no longer match the models the rest of the business layer uses. The supplier should be found by NIT among the contracts, the branch by its numeric code among the sites (sedes), and the warehouse among the inventory warehouses. If none is found, the import should still report a clear error. Every error should also be recorded under the name of the imported header's own field, so it shows next to the right column in the import.

Today the header validation of an imported purchase fills missing ids from the names or codes it was given, and the newest match wins. The supplier id comes from Merlin_TercerosEmpresas, matched on StrDocIdentificacion against NitProveedor, and it reads NumCodigo as an int. The branch id comes from Merlin_Sucursal, matched on IntCodigoSucursal against the string CodigoSucursal. The warehouse id comes from Merlin_Bodega through NumIdBodega. Each failure calls AddInconsistencia with nameof(Merlin_ExportImportFiles.X), so the error is keyed to a property of a different type from the header that is being validated.

The supplier is a contract in this model. EngineDocument resolves contracts through Merlin_Contratos and NumIdContrato, which is a decimal. So the supplier lookup has to match StrNitUsuario against the NIT and return NumIdContrato as decimal?. IdProveedor on the header probably has to be decimal? to take that value, and I still need to check that. Branches now live in EvvaRex_Sedes, whose key is the int Id. Warehouses live in Merlin_INV_Bodegas, which still has StrCodigoBodega but uses IntIdBodega as its id. I keep the same query shape in every lookup: Where, then OrderByDescending on the id, then Take(1), then Select of the id, then FirstOrDefaultAsync of a nullable. That keeps the newest-wins rule the comment above describes. It depends on the Dapper Query supporting OrderByDescending, Take (as SELECT TOP) and Select of a single column, so that part of the tools library has to be in place as well.

For the branch, the incoming code is a string and the key is an int. I parse it with int.TryParse and compare the parsed value with Id. If the text is not a number, the parsed value stays 0. I expect no site to have Id 0, so the lookup returns null and the "Debe especificar un Sucueral Valido" error is recorded. I would rather get that result than an exception in the middle of an import. I still need to confirm that no site row uses 0 as its key. Ordering and taking the top row on a key match is redundant, but I keep it so the lookups read the same way.

The field names in the errors change to the import header's own members: IdProveedor, IntIdSucursal, IdBodega, NombreMedioDePago, NombreSerie, NombreCaja and NombreListaPrecios. With those names each error lands on the header field that is actually wrong. Because they are nameof expressions, the compiler will reject any name the header class does not have. The payment method, series, till and price-list lookups keep their tables. Only their error keys change. The till keeps its range check of IdCaja >= 1 in place of HasValue.

The branches that run when no name or code was given are unchanged. The only change there is the error key.

A test should show the following. A NIT that matches two contracts resolves to the one with the higher NumIdContrato. An unknown NIT records an error under IdProveedor. A numeric branch code that exists sets IntIdSucursal. A non-numeric or unknown branch code records the branch error. A warehouse code resolves through IntIdBodega. An id that is already set is never looked up again. Each error carries the header's property name.